The promise check has three problems. When one promise fails to save during a run, the promises processed after it fail as well, so their statuses never update. A payment made on the same day as the promise is ignored. Invoice-type promises also count payments that are voided or on hold. Promises should count only real open or closed payments dated from the day the promise was made. One bad row should affect only itself. The Open Promise Maintenance action should do nothing when no promise is selected, instead of failing.

In the processing loop, every named case of the status switch updates the promise through `pmEntryGraph.Promises.Update` and then calls `pmEntryGraph.Promises.Cache.Persist(PXDBOperation.Update)`. That pushes the cache's updated rows to the database but skips the graph's full save. A failure on one row goes to the catch, which sets `error` and records the row's error message, and then the loop moves on with the same graph. The failed row probably stays in the cache as updated. The next promise's persist then tries to write it again and fails again, so one bad promise blocks every promise after it.

I plan to save with `pmEntryGraph.Persist()` so each promise goes through the graph's normal save. In the catch I'll call `pmEntryGraph.Clear()`, which drops the failed row so the next save doesn't retry it. I considered removing just the failing row from the cache. Clearing is simpler and fits here, because each iteration only deals with one promise, and rows that were already saved stay saved. I need to check that clearing doesn't drop anything the loop still uses, such as `Accessinfo.BusinessDate`. It probably doesn't, but it's worth a look. The exception after the loop still marks the whole run as failed, which is the behaviour we want.

In `CalculateAmtReceived`, the lower date bound is `promise.CreatedByDateTime`, which includes the time of day. Payment `DocDate` values are dates, so a payment made on the creation day compares as earlier than the creation moment and is left out. Passing `CreatedByDateTime?.Date` fixes this in both branches, and the null-propagating form keeps a null timestamp as null, the same as before. I'll change the doc comment from "creation time" to "creation date". The test class comment also describes counting from the moment the promise is made, so it needs updating too.

The invoice branch selects `ARPayment` by customer, type and date only. It has none of the status or voided checks that the PM branch already applies to `ARRegister`. So a voided payment, or one on hold, still adds whatever it has applied to the promised document. I'll add the same checks: status closed or open, and `voided` false. The comment above that loop currently says there is no such filter, so I'll rewrite it. Reusing the PM branch's conditions keeps the two paths consistent, which is better than filtering the adjustments afterwards.

For `openPromiseMaint`, a missing current row currently throws when `Promises.Current.PromiseID` is read. An early return when `Promises.Current` is null is enough, and the comment warning about the throw can go.

Tests should cover the following. First, a run where the middle promise fails to save, set up as a legacy row with a null `PayAmount` that was written with the persisting check turned off. The rows before and after it should end Closed, and the bad one should keep its saved Open status. Second, the payment-sum test: the voided and on-hold payments should now carry applications to INV001, so the test shows they are excluded from the invoice promise. A payment dated day 0 should count for both kinds of promise. That makes the totals 460 for the payment promise and 260 for the invoice promise. Payments after `PayByDate` or before the creation day should still be excluded.